The client runtime proxy has two gaps. Its MessageInspectors collection is never filled, so the visualizer shows no message inspectors for a client. A client runtime without an operation selector also makes building the proxy throw, and the rest of it is never set up. Both are wanted: inspectors listed by type name, and a missing selector handled without failing.

In Init, every other part of the client runtime is copied over, but MessageInspectors is never assigned. Its doc comment says it simply keeps whatever value it had before Init ran, which in practice is probably null, so the tree has nothing to show for it. The line for OperationSelector calls item.OperationSelector.GetType() directly. A null selector therefore throws NullReferenceException before UnhandledClientOperation, ValidateMustUnderstand and the later fields get set.

I'll do for the inspectors what is done for the initializers. That means a fresh Collection<string> holding each IClientMessageInspector's type name. The inspectors themselves can't travel in the serialized proxy, while their names can. The selector gets a null check, so it stays null when there is none and Init goes on. I'll also rewrite the property's doc comment so it no longer claims the collection is left unassigned. A test should build a proxy from a client runtime with an inspector and no selector. It should check that the inspector's type name appears, that OperationSelector is null, and that the fields set after it are still filled.